The add-in tests start a local booking service on a free port and point the add-in at it by setting the LANVERIA_SERVICE_URL environment variable. Depending on which test runs first, calls made by test code can go to the wrong address, because the service address is read before that variable is set. The tests' own requests to the local service need to reach it on the chosen port every time, whatever order the tests run in. Otherwise the suite fails or passes depending on how it is run.

In its static constructor, the test environment class picks a free port by opening a listener, reading its port and stopping it. It then sets LANVERIA_SERVICE_URL to http://127.0.0.1 with that port and a trailing slash, and starts the BookingServer on the port. The helpers then call the service through the add-in's own address holder. Configure passes Rest.Urls.calendar to GetAllCalendersIDs, and the signed request helper builds its URL from Rest.Urls.serviceUrl plus a relative path.

The trouble is timing. The runtime may initialise Rest.Urls as soon as a method that names it is compiled, not when that code runs. Compiling Configure or the request helper can therefore cause Rest.Urls to read the environment variable before the static constructor has set it. Rest.Urls then keeps a default address for the rest of the process. I could try to force the order, for example by touching the environment class first in every test, but that is fragile and easy to forget. Rather than depend on when Rest.Urls is initialised, I will have test code stop naming it. The constructor keeps the address in a public static readonly ServiceUrl field and sets the variable from that same string. The helpers build on ServiceUrl: "api/calendar" for the calendar list, and the given path for signed requests. Because ServiceUrl ends in a slash, paths must stay relative with no leading slash, as "api/synckeystransactions…" and "api/appointmentsync…" already are. I am assuming Rest.Urls.calendar is the base address plus "api/calendar"; I still need to check that.

The add-in itself still reads Rest.Urls. That is fine only if nothing in the tests forces it to initialise early, so other test files should also use ServiceUrl. A good check is to run a single service-touching test on its own, first in a fresh process, and confirm its requests reach the local server.